The options and feed dialogs have several small robustness problems. The description-length and port boxes claim to accept only digits, but letters still go in. A non-numeric or zero download interval makes reading the interval throw or return 0 instead of keeping a sensible value. Importing an outline file with two feeds of the same title stops partway with an error and leaves a half-imported list that the view does not show. Filling the feed list also leaks a drawing surface per feed. I want digit-only boxes that still allow Backspace, a usable interval, complete imports and no leak.

Both `descLengthTextBox_KeyPress` and `port_KeyPress` check for a character outside '0' to '9' and then set `e.Handled = false`. That is the default, so the handler does nothing and every key reaches the box. Setting it to true is the obvious fix, but on its own it would also swallow Backspace and other control characters and make the boxes hard to edit. So I reject only non-digits that are not `Char.IsControl`. Pasting can still put arbitrary text into these boxes, so whatever reads them must cope with bad text too.

That is the case for `RSSDownloadInterval`. Its getter calls `Convert.ToInt32(rssInterval.Text)`, which throws a FormatException on non-numeric text and accepts 0 or negative values. I considered keeping the exception and validating at OK time. Instead I make the getter tolerant: `Int32.TryParse`, and accept the value only if it is above 0. Otherwise it returns `_preferences.rssdownloadInterval`, so a bad entry keeps the interval already stored. The setter stays as it is. The port value is probably read in a similar way elsewhere, and that code still needs a look.

In the outline import, `_feeds.Add(newFeed.title, newFeed)` throws on a repeated title. The catch then shows a message, while the feeds added before that point stay in `_feeds` and the view is never refreshed. Assigning through the indexer lets a later outline with the same title replace the earlier one, so the whole file is read in. Keeping the first outline would also work. Last-wins fits the indexer naturally, and the dropped outline is an exact title duplicate anyway.

When the list is filled, the status column width is measured with `listView1.CreateGraphics()` for every feed that has a status message, and the result is never disposed. Wrapping it in a `using` block fixes the leak and does not change the `Math.Max` widening. Tests should show that "ten" and "0" in `rssInterval` give back the stored interval (10 in the test setup) and that "25" gives 25. Ideally they should also check that a letter key is marked handled and Backspace is not, and that an outline with duplicate titles imports without error.